If downloading templates throws, the download button stays hidden and the waiting info text stays shown, so the user cannot retry without reopening the window. After an error, the controls should return to their normal state, the same as after a successful download.

Right now ButtonDownloadTemplates_Click hides the button, shows InfoDownloadTemplates02 instead of InfoDownloadTemplates01, and puts the visibility back at the end of the try block on both branches. The existing comment says so: when an exception is thrown, control jumps to the catch, which only calls AddError, so the button stays hidden. The cursor is probably also left in its busy state, since the catch never resets this.Cursor. I'll reset the cursor to null and restore the three visibilities in the catch.

A finally block would avoid the duplication. But the success path shows its message box before the restore, and it probably sets the cursor somewhere I'd have to move, so a small addition to the catch is the less disruptive choice. I'll update the comment to say the catch now handles the exception case. The other window that has the same handler gets the same fix. A test should force the download to throw and check that the button is visible, InfoDownloadTemplates02 is hidden, and the cursor is cleared.